When a card above tier 1 is picked in Card, the code that raises matching stands' tier makes a temporary list of GameObjects and then looks up StandBehaviour on each one again. This is roundabout and hard to read. It should be simplified, and the behaviour must stay exactly the same.

When randomCard.tier is greater than 1, the code calls FindObjectsOfType<StandBehaviour>() and copies each stand's gameObject into a List<GameObject>. It then loops over that list by index and calls GetComponent<StandBehaviour>() on each entry to compare standType with randomCard.standSO.standType, and a second time to set CardTier when they match. The find call already returns the StandBehaviour components, so the list and the repeated lookups add nothing. I will iterate the returned array directly with a foreach and use each component as it is.

The results stay the same. The same stands are visited, the same standType comparison decides which ones change, and they receive the same tier. One edge case is a GameObject with more than one StandBehaviour. The old lookup always hit the first component on the object, while the new loop touches each component. That probably never happens in practice, but it is worth a look. A test should pin down that only stands of the matching type get the new CardTier, and that nothing changes at tier 1.